The IME calls in this keypad form are full of bare numbers. NI_COMPOSITIONSTR actions appear as 4 and 2. Conversion modes appear as 0 and 25. The WM_MOUSEACTIVATE reply is a literal 3, and one comment has to explain it. Anyone reading the XP workaround blocks has to know the Win32 values by heart to tell "cancel composition" from "convert", or alphanumeric mode from hiragana. The sibling keypad forms are moving to named values. This form should read the same way and behave exactly as it does now.

The form repeats one Windows XP workaround in every key handler. When Consts.WinXP is 1, it calls ImmNotifyIME with NI_COMPOSITIONSTR and an action of 4, then ImmSetConversionStatus with a conversion mode of 0 and Consts.IME_SMODE_PHRASEPREDICT. After that it sets the composition string with Consts.SCS_SETSTR. Three other spots use different numbers. The backspace-style path that trims preCompStr sets conversion mode 25 instead of 0. The CONVERT button passes action 2 alongside a local named ConvENGACK whose value, 0, is only the dwValue argument. The WM_MOUSEACTIVATE handler returns new IntPtr(3), and its comment spells out that 3 means MA_NOACTIVATE.

None of this is wrong at runtime. The problem is legibility and drift. Action 4 is CPS_CANCEL and 2 is CPS_CONVERT. Mode 0 is the alphanumeric conversion mode. The other forms' comments already describe 25 as IME_CMODE_NATIVE, FULLSHAPE and ROMAN combined, which is hiragana input. The sibling files are switching to CPS_CANCEL, ConversionHiragana, ConversionKatakana and SentencePhrasePredict. So I want this form to use the same names, keeping the values exactly as they are.

I will substitute named constants one for one: CPS_CANCEL for 4, CPS_CONVERT for 2, ConversionAlphanumeric for 0, ConversionHiragana for 25, and MA_NOACTIVATE for 3. The ConvENGACK local goes away and the CONVERT call passes 0 directly, because that variable name suggested a meaning the argument never had. I am deliberately not collapsing the repeated XP block into a helper, even though the code clearly invites it. That would change structure across many handlers at once, which makes review harder. A pure renaming can be checked line by line against the old numbers. The sentence-mode argument here stays Consts.IME_SMODE_PHRASEPREDICT. It is already named, so moving it to SentencePhrasePredict can wait.

The distinction between paths has to survive. Most handlers put the IME in alphanumeric mode, but the trim path puts it back in hiragana. A careless search-and-replace of every ImmSetConversionStatus mode would erase that difference, so I will map each call from its own literal. The constant types also need care. ImmSetConversionStatus probably takes unsigned mode arguments, as the explicit 25u and 8u casts elsewhere suggest. ConversionAlphanumeric and ConversionHiragana therefore need a type that converts implicitly to that parameter. MA_NOACTIVATE must be an int so that new IntPtr(MA_NOACTIVATE) still compiles to the same overload. I will rewrite the WM_MOUSEACTIVATE comment to refer to MA_NOACTIVATE by name rather than by number.

The new names need declarations this form can see. The likely place is next to NI_COMPOSITIONSTR and WM_MOUSEACTIVATE, or in a shared partial or base that the other forms already use, since they reference the same identifiers. I still need to check where those live. That way I avoid defining CPS_CANCEL or ConversionHiragana twice with possibly different values. Any other remaining literal uses of these values in the file should also be checked.

Since behaviour must not change, a test should pin the constants to their Win32 values: CPS_CANCEL is 4, CPS_CONVERT is 2, ConversionAlphanumeric is 0, ConversionHiragana is 25, and MA_NOACTIVATE is 3. Beyond that, a manual pass on an XP-mode configuration is worth doing. It should confirm that keypresses still cancel and reset the composition, that trimming the last character still leaves hiragana mode active, that CONVERT still triggers conversion, and that clicking the keypad still does not take focus from the target window.